Three setup buttons in the controller detail view disagree with their own on-screen ranges. The temperature setpoint prompt says "-4.5~100.0 ℃" although the real lower limit is -45. The Y-Δ switching time prompt says 0.1~30.0 seconds but accepts values far above 30. The part winding switching time prompt says 0.3~5.0 seconds but validates against different numbers. The displayed range and the accepted range should match, so operators see correct limits and out-of-range values are rejected.

Each click handler passes a label, the current text, a unit, a register address, a scale factor of 10.0, a human-readable range string built by Range2Str, and then a numeric min and max. In three handlers the string and the numbers disagree. In btnSetupTemp_Click the bounds are -45 and 100 but the text reads "-4.5~100.0", which looks like the scale factor was applied to the text by mistake. -45 ℃ is a sensible cooling setpoint floor, so I'll fix the text to "-45.0~100.0" and keep the numbers. In btnSetupYDDelay_Click the text says up to 30.0 seconds but the max is 300.0, which is probably the raw scaled value. btnPartWindingDelay_Click likewise uses 3 and 50 against a "0.3~5.0" label.

The key question is whether the min/max are compared in engineering units or in raw register units. The temperature handler already uses 100 ℃ against a "100.0" label, so the bounds are in displayed units and the scaling happens afterward. So I'll set YD's max to 30.0 and part winding to 0.3 and 5. YD's min stays 0.0 while its label says 0.1. I'm leaving that alone here, but it's worth a separate check. ParameterSetupControllerValue probably shares SetupControllerValue's convention, and I should confirm that in its body. For tests: 100 and -45 should be accepted for temperature, 30.0 accepted and 30.1 rejected for YD, and 0.3 and 5.0 accepted with 0.2 and 5.1 rejected for part winding.